When the controls setup screen is opened from code and then closed, the code that opened it needs to know that it has closed, so that it can take back focus or resume. Today there is no way to get a callback when it closes. The callback should run exactly once. Reopening and closing the mapper later must not run it again.

The test adds a call to ControllerInput.OpenControlsSetup that takes a callback and returns a bool. It then calls Close(true) on the single ControlMapper found in the scene. The callback must run on that first close. When the mapper is opened again directly with Open() and closed again, the callback must not fire a second time. So whatever hook I attach to the mapper's close has to be one-shot. A handler that is subscribed and never removed would leak into later, unrelated opens. I will probably detach the handler when it fires, or hold the pending callback in a field and clear it before invoking.

The bool return probably reports whether the setup screen could be opened at all, for example when no mapper exists. That case needs a look at how StartInput sets up the scene.

The test should pin down three things: the return value is true, the callback runs once on close, and it does not run again after a later Open and Close that did not come through OpenControlsSetup.